Clipping a path geometry to a rectangle gives wrong output in several cases. Quadratic Bézier segments, single and poly, are dropped silently, so curved outlines lose parts. Closed figures whose last segment does not return to the start point lose their closing edge. Cubic curves that cross none of the rectangle's edges are mishandled even when they lie wholly inside, and a line that ends outside the rectangle can still add its endpoint to the result. The clipped geometry should keep every segment type and closing edge, and it should contain only points that lie within the rectangle.

The clipper walks each figure's segments and switches on the segment type. Lines, arcs and, probably, cubic and poly-cubic Béziers have cases. Anything else falls to the empty default, so quadratic segments vanish. I don't want to write new clipping logic for quadratics. A quadratic is exactly a cubic with control points at start + 2/3·(P1 − start) and end + 2/3·(P1 − end), so I'll convert and reuse add_bezier and add_polybezier. For the poly form I need a small helper that walks the points in pairs, carries the running start forward, and builds a PolyBezierSegment that keeps IsStroked. If the point count is odd, the trailing point is ignored. That probably deserves a look, but a well-formed poly-quadratic has pairs.

Once the segment loop ends, nothing handles IsClosed. The implicit closing edge is never clipped, and the piece of it inside the rectangle is lost. I'll add a line back to fig.StartPoint when the current point differs and reuse add_line.

In the cubic-versus-edge loop, a curve with no intersection with the current edge goes on into the splitting code, and I expect that code to do nothing useful with an empty intersection list. A curve that misses this edge still has to be checked against the remaining edges, so I keep it in temp and continue. At the final edge pass, which this loop treats as the one where p1 equals r.TopRight, a curve that crossed no edge at all is either wholly inside or wholly outside. I evaluate its midpoint with GetPointOnCubicBeziers at 0.5 and keep it only if r.Contains that point. One weakness: a curve that crossed earlier edges and was split is judged the same way at the last pass. After splitting, though, each piece should be on one side, so the midpoint test still holds.

In the line helper, the fallback branch adds end without any check, so an endpoint outside the rectangle leaks into the output. I'll guard it with rect.Contains(end). Tests should cover a quadratic fully inside the rectangle, one that crosses the rectangle, a poly-quadratic, and a closed triangle whose closing edge crosses the boundary. They should also cover a cubic fully outside, which must be dropped, a cubic fully inside, which must be kept, and a line ending outside, which must not emit that endpoint.